Charts fail when a chart source supplies series but nothing has been selected yet and the selection is null rather than an empty array. Instead of crashing, the chart should pick the source's default series, or the first one. Separately, the "Show loading indicator" chart setting should be writable.

When the chart source is applied, the code copies chartSource.Series into AvailableSeries. It then picks a default selection whenever AvailableSeries has entries and this.Series.Length is zero. That check assumes Series is never null. If Series has never been assigned, or has been reset to null, reading Length throws before any default can be chosen. The fix is to treat null the same as empty, so a default is chosen in both cases. The chosen series is the one whose OutputName matches DefaultSeries, or AvailableSeries[0] when none matches. The same pattern sits in another chart class, and it gets the same guard. An alternative would be to initialize Series to an empty array, but any setter or deserializer could still assign null, so guarding at the check is more robust.

Tests should cover three cases. With Series null and series A, B, C where DefaultSeries is "B", B is selected. When no OutputName matches, A is selected. An already non-empty selection is left unchanged. ShowBusyIndicator also needs the WritableValue attribute so the property can be set like other writable settings. I still need to check how that attribute is consumed elsewhere.